Several TimeLine drawing and style helpers have single-letter names such as a, b, c, d and f. At call sites like the area's PaintBackground and its brush and style properties, nobody can tell what gets called. The helpers need descriptive names so the rendering code can be read and maintained.

This class is a TimeLine area. PaintBackground calls timeline.a(this, itemDraw). The lazy BackBrush, ForeBrush and FormatStyle getters call timeline.c, timeline.b and timeline.d the first time they are read and cache the result. From those call sites I can infer what each helper does: draw the area's default background, and return the area's back brush, fore brush and format style. I'll rename them to DrawAreaDefault, GetAreaBackBrush, GetAreaForeBrush and GetAreaFormatStyle. Behaviour should not change, and the caching stays as it is.

The control has many overloads named a, so each one needs its own name. Callers in other files get the same treatment, for example FillIntervalColumns, DrawBackgroundImage, GetGroupColumnsRight and TimeLineDataSourceManager.GetTimeLineItem. I still need to check for any remaining callers of the old names, including reflection or string lookups. A test only needs to confirm that everything builds and that screen and print rendering look the same.